The options menu script is hard to read and review. Its locals have names like `temp`, `thatScreen`, `oScreen` and `alButan` that say nothing about what they hold. The iCloud default is written as a needless `true ? 1 : 0`, and the Moga label is set through a cast that hides what type is really involved. I want the script to read plainly, with names that describe what each variable is, while the menu behaves exactly as it does now. That covers the iCloud default, row removal, the Moga label and hover colours.

Right now the start-up code reads `lastIcloud` from `P31Prefs.GetInt("iCloudEnabled", true ? 1 : 0)`. The ternary always yields 1, so the default is just 1, and the comment above already says cloud saves default to on when the key is absent. Writing the literal 1 states that intent directly and changes no value. I'm keeping the comment because it still explains why the default is 1.

The set-up code works with three loosely named locals. `temp` holds the "3InvertYICLOUD" row that is destroyed when `icloudOn` is false. `thatScreen` is the `JalvazoPauseGUIScreen` whose row 5 button is destroyed when no Moga controller is connected outside the editor. `oScreen` is the `JalvazoGUIScreen` whose row 6 button gets the "moga controls" label. Renaming them to `icloudRow`, `pauseScreen` and `optionsScreen` makes each block explain itself. The conditions, indices and `Destroy` calls stay as they are; only the identifiers change.

The one rename that is more than cosmetic is dropping the `(AutoSpriteControlBase)` cast before setting `Text`. That only compiles if the static type of `rows[6].buttons[0]` already exposes a `Text` property. I still need to check the declaration of the buttons collection on `JalvazoGUIScreen` before relying on this. I also need to confirm that `Text` is the same member and not one that `AutoSpriteControlBase` redeclares with `new`. If it were redeclared, removing the cast would quietly call a different setter and the label might not update. If either check fails, I keep the cast rather than risk a behaviour change.

In `AltButtonOver` and `AltButtonOff` the loop variable `alButan` becomes `altButton`, to match the `altButtons` collection it iterates. The logic stays as it is. Null entries are skipped. A red button under hover gets a white material tint, and a red button that loses focus gets a grey tint, while its `color` stays red. Yellow is used for the "Aim"/"Invert" hover highlight and cleared on leave. The three HIGHLIGHT names still set `barEditingMode` to 1, 2 or 3 and tint the matching slider knob. The null check on `grenadeTrailSlider` in the leave branch stays as it is. I'm renaming every occurrence in both methods together so no stray reference to the old name is left to break the build.

I'm not extracting helpers or merging the duplicated knob-tint branches, even though the repeated name comparisons suggest it. Doing that would mix a behaviour-bearing refactor into what should be a pure rename, and that is harder to review. The rows still rely on `GameObject.Find` by exact name and on fixed row indices 5 and 6, and I'm leaving that alone for the same reason. Nothing outside this file needs to change, because every renamed identifier is a local or loop variable.

Any test should confirm that nothing observable moved. With no "iCloudEnabled" key stored, `lastIcloud` should still come out as 1. With `icloudOn` false, the "3InvertYICLOUD" object should be gone. Without Moga and outside the editor, the row 5 button on the pause screen should be destroyed. With Moga or in the editor, the row 6 button should read "moga controls". Hovering and leaving each HIGHLIGHT button should produce the same `barEditingMode` values and the same red, grey, white and yellow tints as before. The first check to run is simply that the project compiles once the cast is gone.